Sprite types are lost whenever GUI element params are copied. Calling SetParams on a params object leaves its own sprite types untouched, and reading params from a scene object leaves the returned params with default sprite types. So a copied-then-applied Window, Button, Bar, Slider or Title loses its sprite type, for example Icon. The copied params should carry every sprite type field along with the rects and text.

In this slider params class, SetParams copies rectFill and the other fields from the source p into this. The six sprite type assignments run the other way: they write this.spriteType, spriteTypeBack, spriteTypeIcon, spriteTypeIconBack, spriteTypeFill and spriteTypeHandle into p. That overwrites the source and leaves the target unchanged. The reading method has the mirror bug. It fills a fresh p from the struct s, then assigns s's sprite types to this instead of to p, so the returned p keeps default sprite types. The fix is to flip each assignment so the target is the copy and s feeds p. Keeping the this-assignment and also setting p is an option the code seems to invite, but it would keep the side effect of a read changing the object it was called on, and nothing calls for that.

The same inverted pattern is in the bar, button, title and window params classes. Each needs the same flip for the sprite fields it has: five on the bar, two on the button, one each on the title and window. A test should set spriteType to Icon on each struct in the scene. It should then read the params into one instance, SetParams them into a second, write the second back, and assert every element still shows Icon. That run covers both directions of the bug. It checks only spriteType, so the other sprite fields rely on the symmetric fix.